The generator tests that pick a subset of views in the main window do not get the state they ask for. Checking ListCrudRedirect also checks Add, Update and Details. The test helper then walks the views in order and can clear those boxes again. The selective-generation test therefore describes a setup the form would never produce, and its expected actions are wrong. When generation fails, the assertion also says nothing about why. The tests should configure views the way a user would, expect what the form actually generates, and show the generator's messages when the success message is missing.

Today Configure sets each view checkbox in a single loop over _views. It assigns Checked to true when the view is in the requested list, or when no list is given. The form ties some boxes together: checking ListCrudRedirect checks Add, Update and Details as well. If ListCrudRedirect comes before those views in _views, the loop clears them again because they are not in the requested list. Whether they end up checked depends on the order of _views, not on what the test asked for. Because the link is one-way, a single pass that both sets and clears cannot give the result a user would see.

The fix is to split the work into two passes. First I clear every view checkbox. Then I check only the requested ones. Clearing first gives a known baseline, and checking afterwards lets the form's own cascade run last, so nothing undoes it. I could instead put the dependent views in the requested list, or reorder _views. Either would hide the coupling and break again if the form changes its links. The two-pass approach follows the form's real behaviour, whatever the order.

The selective test's expectations have to change with it. It used to request UpdateRecord next to ListCrudRedirect, and it asserted that Add and Details were absent. With ListCrudRedirect checked, Add, Update and Details all come with it. So I drop UpdateRecord from the request. OrdersControllerBase should now contain the Add, Update and Details actions, read from the form's TxtAdd, TxtUpdate and TxtDetails boxes. TxtAdd and TxtDetails move out of the must-not-appear list. That list keeps the views that really stay unchecked: ListCrud, ListReadOnly, ListInline, ListForeach, Unbound and ListTotals. The other checks stay as they are: Index, ListSearch, Delete, GridData and GridDataWithFilters must appear, and the grid still reads the web app's grid data because no Web API is used.

The other change is about diagnosis. Assert.Contains over the message list only says that no element matched. With the list views now being generated for real, a generation failure is likely, and the generator's messages are the only clue to the cause. I switch both success checks to Assert.True over messages.Exists. The failure text joins all messages with " | ", so a broken run shows the generator's errors directly.

What the tests should pin down is this: with ListCrudRedirect selected, the controller base gets the redirect list action plus Add, Update and Details. Views outside the selection and outside that cascade get no action. The full run with no view list still checks every box, because the second pass checks all of _views when views is null. It is probably worth checking that no other checkbox in the form cascades in a way these expectations miss.